The designer's permission code no longer matches the shared `DataRestrictType` and related enums. The restriction types it writes for departments, groups, levels, stations and posts use old names such as `ControlDeptId`, `ControlLevelId` and `ControlPositionId`. Elsewhere the same concepts go by other names, such as `Part`, `Station` and a Chinese-named level member. The designer should use one consistent set of types, `Organization`, `Level` and `Post`, throughout. The grants, restrictions and menu ownership it saves should then be typed and read back the same way everywhere. Apart from the type names, the saved records should not change.

This file builds the permission records for three pairings: department with level, department with station, and group with post. For each department, level, station, group or post id, it creates an `AsssignRightInfo` or a `DataRestrictInfo` and passes it to `RightSet.ToDataRestrictInfo`, or adds it straight to `drlist`. The `Type`, `OwnerType` or `ControlType` is set from `DataRestrictType.ControlDeptId`, `ControlLevelId` or `ControlPositionId`. The `OwnerType` and `ControlType` fields hold the enum's `ToString()`, so the member name itself is what gets stored.

The problem is naming. The level-only set writes a separately named level member. The menu-saving code links owners with `Part` and `Station`. This file uses the `Control*` names. The designer should describe an organisation, a level or a post with one name each: `Organization`, `Level` and `Post`. The sibling files move to these same names, so I rename in step with them. Leaving this file on the `Control*` names would keep two vocabularies, or fail to build if those members are gone from the enum.

The mapping is a straight one-to-one swap. `ControlDeptId` becomes `Organization`, `ControlLevelId` becomes `Level`, and `ControlPositionId` becomes `Post`. Groups keep the department type, so they become `Organization` as the comments describe. Stations keep the position type, so they become `Post`, just as posts do. I considered giving groups or stations their own distinct types. I decided against it because the existing comments state on purpose that groups are treated like departments with children and stations like posts. Changing that would change behaviour, not just names. Everything else stays as it is: `WithChild` is true for the department and group assignments, and it is left unset for the level, station and post assignments in the per-right builders. The `RightCode` formats also stay the same: the form id alone, or the form id followed directly by the right text.

The edge case that worries me is stored data. `OwnerType` and `ControlType` are strings built from `ToString()`, so new records will say `Organization`, `Level` or `Post` where older ones held the old names. I still need to check whether the readers compare against these strings. They include `getVirtualGroupOrg`, which maps menu-owner types back into `DeptList` and `StationList`. If they do, I need to check whether existing rows need migrating or the readers need to accept both forms. The menu-saving file now links departments with `Organization` and stations with `Post`. `getVirtualGroupOrg` has to map those same values back, or saved selections will not reload. I should also confirm whether the numeric enum values matter anywhere they are persisted.

Beyond this file, the level-only set, the menu saving and the right-category handling change alongside it, including `UserDefineType.Self` and the new `RightCategory` and `Rights` names. The comments that speak of "department type" and "position control type" are still accurate in meaning, but I may want to reword them to match the new names.

Tests should run each builder on fixed ids and check three things. First, department and group records carry `Organization`, level records carry `Level`, and station and post records carry `Post`, both as the enum and as the stored string. Second, `WithChild` and the `RightCode` formats are unchanged. Third, a saved department-and-station selection reloads into the right lists through `getVirtualGroupOrg`.